The option popup subscribes to the global localize event every time it opens, but it never unsubscribes. After the popup has been opened several times, one language change runs its localization handler repeatedly, including while the popup is closed. The popup should handle localization only while it is open, once per change.

Right now Open adds OnLocalize as a listener for GlobalOption.Event.Localize and then calls OnLocalize directly. Close only calls base.Close and broadcasts Promotion.EVENT.CLOSE. The existing comment already notes that repeated opens may register the handler more than once. So each open/close cycle probably leaves another live subscription behind. A language switch then triggers OnLocalize several times, even while the popup is hidden. Whether AddListener dedupes is worth a check, but pairing the add with a remove is correct either way.

The fix is symmetric: remove the same listener in Close, after base.Close, and update the comment in Open to say the handler is registered once while the popup is open. Moving the subscription into a one-time initializer is another option, but it would keep the popup reacting while closed. The open/close pairing matches how the Promotion open and close broadcasts are already handled. I still need to check whether the popup can be destroyed without Close being called, because a listener could outlive it that way. A test should open and close the popup several times, then fire Localize and confirm OnLocalize runs zero times while the popup is closed and exactly once while it is open.